The audio wrappers break when free text contains the characters used to build the parameter string. Calls like audio.search, audio.save and audio.edit join every argument into one "key:value;key:value" string. So a search query, artist, title or lyrics text that includes a semicolon or colon gets split into the wrong parameters or cut short. Any text a user types should reach the VK API exactly as typed. This matters because song titles and lyrics often contain such punctuation. Notes, offers and video have the same problem and need the same fix.

Right now AudioSave, AudioSearch and AudioEdit put raw strings straight into myparams with ";" between pairs and ":" between key and value, then hand the whole thing to JSCore.Api. Numeric ids and enums can never contain those separators, but q, artist, title and text are free user input. A title like "Part 1: Intro" or lyrics with semicolons end up splitting into extra bogus parameters on the other side, or cutting the value short. The delimiter format itself is the cause.

I could change the delimiter or the whole transport format. But JSCore.Api and the JavaScript side that parses this string are shared by every wrapper, so that would touch far more. Instead I route each free-text value through one escaping helper on JSCore, JSCore.EscapeParam, and leave the keys, separators and numeric fields alone. The JS side then has to undo that escaping when it splits the string, and I need to check that it does. The other wrapper files (notes, offers, video) get the same treatment for their text fields. In notes I also replace the ToString-based skip for the Privacy enums with a direct comparison against Privacy.Default, and send the value as an integer.

In AudioSave the "empty or -1" skip check still tests the raw artist and title, and escaping happens only when the value is appended, so an empty value is still dropped. A test should send an artist, title and lyrics text holding ";", ":" and the escape character itself, and confirm they arrive unchanged. It should also confirm that plain text passes through untouched, and that an empty optional artist or title is still left out.